The Matrix UI control code is full of misspelled identifiers: "Registor" instead of Register, "Colums" instead of Columns, "toolbarVisable", "Unsuscribe", "HandleMuti…", and "InvokeWebServise"/"InvokeUrlServise" in the shared invoke utility. This makes the code harder to search, read and extend, and the misspellings spread into every caller. Please fix the spelling across the matrix control, its handlers and the invoke utility. Behaviour must not change, and the saved parameter and layout XML must keep its current format so existing saved layouts still load.

The matrix control wires itself up by calling `menuItemHandler.Registor` for each toolbar item. It calls `dataHandler.RegistorMethod` for the refresh method, for each configured method, and again after MQ subscription. On teardown it calls `UnsuscribeMethod`. It keeps the saved column layout in `m_TableColumsParams`, which it passes to `columnsHandler.SetTableColumsParam` and reads back with `GetTableColumsParam`. It tracks toolbar state in an int, `toolbarVisable`, where -1 means unset and 1 or 0 come from parsing the toolbar node. It loads web-service configs through `InvokeUtil.InvokeWebServise`, and it dispatches the multi-instance argument types to `HandleMutiMatrix`. None of this is wrong in behaviour. The names are just misspelled, and because they are members on shared handlers, the spelling leaks into every file that uses them.

I want a pure rename with no logic touched. For each misspelled name I pick the obvious correct spelling: `Register`, `RegisterMethod`, `RegisterMethods`, `UnsubscribeMethods`, `m_TableColumnsParams`, `Get/SetTableColumnsParam`, `toolbarVisible`, `HandleMultiMatrix`, `InvokeWebService` and `InvokeUrlService`. I also fix the local names I come across in the data handler: `bracnh` becomes `branch`, `ExcuteXmlMsg` becomes `ExecuteXmlMsg`, and `rowHandler`/`RowHandler` become `rowIndex`/`RowIndex`, because that value is a row position, not a handler. I could add correctly spelled aliases and keep the old names as obsolete wrappers. But almost all of these are internal or private, so aliases would only leave the clutter behind.

The part that needs care is serialized text. The parameter XML written when the layout is saved uses the element `ToolBarVisiable`, and the parse path probably reads the same node back. I leave that element name exactly as it is, along with `ColumnsViews` and `Table`. Renaming them would stop previously saved layouts from restoring toolbar visibility or columns. The rename is about code identifiers only, not the persisted format. The Chinese comments that mention "webservies" describe the argument types, and I leave them alone for now.

`InvokeWebServise` and `InvokeUrlServise` are public static members of `InvokeUtil`, so the rename reaches beyond the matrix control. I update the callers I know of: the data-source handler, the filter and edit combo code, and both config-loading blocks in the control, which duplicate each other. Anything else in the solution that calls these members still needs a look. I also want to check whether any configuration string names these methods for reflective lookup, since `InvokeStaticMethod` resolves methods by class and method name. The debug log text inside these methods changes to the corrected spelling, which matters only to someone filtering logs on the old text.

The `RegistorMethod` overloads in the data handler both need renaming together, because the one-argument overload forwards to the two-argument one. `Registor` on the menu item handler and `SetTableColumsParam` on the columns handler also move to their new names. `RegistorMethod` is internal here, so the compiler will catch every call site I miss. That makes a full solution build the first check.

Beyond compiling, a test should confirm that behaviour is unchanged. Calling `SetParameter` with a `ToolBarVisiable` node of "False" should still hide the toolbar after load, and "True" should still show it. When the node is absent, the visibility flag stays -1 and the load path leaves `toolbar.Visible` untouched. The exported parameter XML should still contain the `ToolBarVisiable` element and the columns view state, so a layout saved before the rename round-trips unchanged. Web-service-sourced configs should still load through the renamed invoke method.